The chart title panel treats the active chart's title as a `AxisSettings.TitleOptions` and reads its text through `GetText()`. The title is now a `ChartTitleView`. The panel needs to read the title through that type again, so that it shows the right title text and layout state.

Today `ChartTitlePanel` gets the title through the `NamedAndOrientedTextObject` property. That property casts `Chart.ChartTitle` to `AxisSettings.TitleOptions`, and the panel reads the text with `GetText()`. It only does this when `HasValidChartTitle` holds. Otherwise the controls stay empty and unchecked. The title objects now come from `ChartTitleView`, so the cast has to target that type and the text comes from its `Text` property. This matches what is happening in `AxisTitlePanel`, where `GetAxisTitleWrapper().Text` replaces an unclear accessor. I could read the text through the public `IChartTitle` interface instead of casting, but I'm keeping the cast so this panel follows the same pattern as the other panels. `IncludeInLayout` is still read from `ChartTitle` itself.

The cast still throws `InvalidCastException` for any title that is not a `ChartTitleView`, and the doc comment should say so. The guard on `HasValidChartTitle` stays the same. A test should pin down that a chart with a title fills `textBoxText` with that title's text and sets the checkbox from `IncludeInLayout`. It should also check that having no chart, or a chart without a title, leaves both controls empty and unchecked.